In the serial-range grid of the print screen, entering a SERI_END value on a row whose SERI_START is still empty makes the editor throw instead of continuing. Users should be able to fill the end first without an error. QUANTITY is then worked out once both values exist.

In the cell-change handler, the "SERI_END" case reads SERI_START and SERI_END from the focused data row with Convert.ToInt32. It then writes SERI_END - SERI_START + 1 into QUANTITY, which makes the range inclusive. If the user types the end before the start, SERI_START holds DBNull, and Convert.ToInt32 on DBNull throws an InvalidCastException. So the cause is simply that the start value is read without checking whether it is empty.

My fix is to test SERI_START with Convert.IsDBNull before any conversion and break out of the case when it is empty, leaving QUANTITY as it is. I prefer this to treating a null start as zero, because that would write a large, misleading quantity.

I still need to look at whether the SERI_START case recomputes QUANTITY once the start is filled in. If it doesn't, the user has to edit the end again. An empty SERI_END also throws and is still not guarded.

A test should check that setting SERI_END with an empty start neither throws nor changes QUANTITY. It should also check that 1001 and 1050 still give 50.